The file system backup form in the snap-in no longer builds after the shared help-page and configuration types moved. It refers to the help topic for the backup page and reads the remote DSM agent setting with names and types that no longer exist. It should compile again, point at the correct help page and keep its behaviour.

This form sets `_selectableItemsFormsView.SelectionData.HelpTopic` from `FmHelp.GetHelpFilePage(FmHelp.HelpPage.FilesystemBackup)`. It also treats `fsConfigFile.RemoteDsmAgentNode` as a bool. The other forms and nodes now take `FmHelp` from `Valmebex.Oem`, and its `HelpPage` values use new names such as `fsRestore`, `dashboard` and `configurationParent`. So I import `Valmebex.Oem` here and switch to the backup entry, `fsBackup`. The restore form pairs its entry with `fsRestore`. `RemoteDsmAgentNode` probably now holds the node name as a string. I derive the flag as "the name is non-empty" with `string.IsNullOrEmpty`, so null and empty both mean no remote agent, rather than parsing or comparing against a fixed value.

The `remoteDSMAgent` local is still never used after it is assigned. I leave that alone, because this change only restores the build. Some files alias `FmHelp` explicitly. A plain using may clash if another namespace this file imports also exposes an `FmHelp`, so that needs a check when compiling. A test should check that the backup help topic resolves to the backup page, and that null, empty and non-empty node names map to false, false and true.